After failed or successful native calls, the wrappers in this interop class free the library's result structures through generic helper names such as ReleasePointerBuffer and ReleaseHandleBuffer. These names do not say which structure is being freed. Other parts of the class use different names for what is probably the same owner-info release. The cleanup calls should say which structure they free: the CR info or the certificate-owner info. This should match the rest of the class. It should also keep the current behaviour: cleanup runs in finally on every path, with the same buffer and context arguments.

Right now every wrapper in this part of the class ends in a finally block that frees the native result structure. It does this even when the call failed, so whatever the library put into the buffer is released. The first two wrappers pass their pointerBuffer to ReleasePointerBuffer with IntPtr.Zero. The later ones pass infoBuffer to ReleaseHandleBuffer. Some of those pass IntPtr.Zero because there is no context. The others pass the real context. The names describe the managed buffer, not the native structure behind it. Elsewhere in the class the same owner-info cleanup goes by ReleaseHandleInfo, so one operation has two names. That makes it hard to check each result type against its matching free routine.

I am naming each call after the structure it frees. The pointer-buffer calls become FreeCRInfo and the handle-buffer calls become FreeCertOwnerInfo. The other owner-info call site moves to FreeCertOwnerInfo too, and the certificate-info release becomes FreeCertificateInfo. I could add a thin alias that keeps the old names and forwards to the new ones. That would keep two vocabularies alive, which is the very thing causing confusion. Renaming in place at each call site is simpler, and the call sites are few and easy to spot. The doc comment on ReadResultFromRange names the release helper. It has to change too, or it would point to something that no longer exists.

Each call keeps its argument exactly as it is. The range, password and parameterless wrappers keep IntPtr.Zero. The three handle wrappers keep their context. Each call stays after the local buffer Dispose calls and is not moved out of finally. The helpers are probably reached even when the buffer allocation failed. So whatever FreeCRInfo and FreeCertOwnerInfo end up wrapping must still accept a possibly null buffer, as the old helpers were relied on to do. I still need to check this in their definitions. I also need to look for any other callers of the old names before I drop them.

A test should check four things for each wrapper. The release routine runs once on the success path. It also runs once when the native call returns an error. It receives IntPtr.Zero or the live context, whichever that wrapper passed before. And a ContextHandle built from infoBuffer is created before the release runs, not after.